Tests that draw arrows through ArrowPaint sometimes get unthemed colours, depending on which test touches it first. ArrowPaint reads its colours once from the first IOC container it sees and keeps them for the whole run. Arrow colours should be themed and consistent, whatever the test order.

ArrowPaint picks up its colours the first time it is used and keeps them for the rest of the process. So whichever test first builds an arrow decides the palette. If that test's container has no theme factory registered, every later arrow test gets unthemed colours, and results depend on test order. Resetting ArrowPaint inside each test isn't possible, because the capture is one-time. The fix is to make sure the first use happens against a themed container before any test runs.

A module initializer runs before any test code in the assembly, which is what I need. In it I call IOC.Init, register a DefaultThemeFactory for System.Drawing.Color built from ColorPaletteFactory with an identity converter, and call SetTheme(0). Then I force ArrowPaint to capture those colours by building a green arrow and calling ArrowR. Tests that later re-init IOC with their own registrations won't affect the colours already captured. A test should check that an arrow's colour is the themed one no matter which test runs first.